CATICGMGenerateConeSupports.AddCone passes raw handles for the bottom and top CATMathPoint to native code. The managed point wrappers can be collected, and their native memory freed, while the call is still running. The point arguments must stay alive until the native call returns.

AddCone calls CATMathPoint.getCPtr(...).Handle on iConeCenterBottom and iConeCenterTop inline and hands the resulting IntPtr values to CATICGMGenerateConeSupports_AddCone__SWIG_1. Once the handle is read, the JIT no longer needs the managed objects. The GC can then collect them and their finalizers may delete the native points while native code is still reading them. This gives rare, hard-to-reproduce crashes or corrupted cone geometry. The same pattern is being fixed across the other wrappers, such as SetOrigin, SetPoint and SetLimits.

I'll add GC.KeepAlive for both points right after the PInvoke and before the pending-exception check. That extends their lifetime past the native call. Passing the HandleRef itself would also work, but it means changing the PInvoke signatures, so KeepAlive stays local to this method. A null point already yields a zero handle, and KeepAlive(null) is harmless. It's probably worth checking the other AddCone overload for the same issue. A test could call AddCone with temporary points under forced GC and check that nothing crashes.